This properties class parses the XML boolean elements ScaleCrop, LinksUpToDate, SharedDoc and HyperlinksChanged with its own private helper, duplicating boolean parsing that the shared serialization code already provides. Two copies of the same rule can drift, and then one document part would accept a value that another rejects. I want this class to rely on the project's common XML boolean parsing, with no local copy. It should still accept "1", "0" and "True" or "False" in any letter case, and values it writes should still read back unchanged.

The reader loop in this class handles each child element with a switch on its name. For the four boolean elements it reads the element text with ReadElementString and passes it to a private static ParseXmlBoolean. That helper trims the text, maps "1" to true and "0" to false, and hands anything else to bool.Parse. So "True" and "false" in any letter case work, and any other text throws a FormatException. The writer does not use ToString for these fields. It goes through Variant.GetXmlBooleanString, so it emits "true" or "false", which the reader accepts.

The problem is duplication. The XML serialization namespace already has a shared helper, XmlValues.ParseBoolean in AlroRia.Core.Serialization.Internal, meant for exactly this. A private copy in one class is a second place where the rule for XML booleans lives. If one copy changes, for example to treat surrounding whitespace differently, this class would quietly stop matching the others. Deleting the local method and calling the shared one keeps a single definition.

The code suggests an alternative: keep ParseXmlBoolean as a thin private wrapper around the shared helper. That would keep every call site as it is, but it leaves a name that means nothing extra and invites someone to add logic to it later. Calling XmlValues.ParseBoolean directly at the four sites is clearer. It needs a using directive for the Internal namespace, and the comments that mention ParseXmlBoolean must be reworded: the one on the ScaleCrop case and the one above the writer's boolean output. No other file needs to change, so the shared helper is assumed to exist already.

The part I still need to check is whether XmlValues.ParseBoolean behaves exactly like the local helper. The key points are trimming leading and trailing whitespace, accepting "1" and "0", matching "true" and "false" in any case, and throwing rather than defaulting to false on text such as "yes" or an empty string. If it differs on any of these, documents that load today could start failing or change meaning. Null input is probably not a concern because ReadElementString tends to return an empty string, but the empty-string case should behave the same as before.

A test should feed each boolean element the values "1", "0", "true", "FALSE" and a whitespace-padded " True ", and assert the resulting nullable bool. It should check that an invalid value such as "yes" still throws. It should also round-trip an object with all four booleans set through the writer and reader to confirm that Variant.GetXmlBooleanString output still parses back to the same values.